Only some palette tests reload the user's project before selecting a folder. Tests that go through the shared folder-selection helper directly can find the caches emptied by an earlier job run, much as a change of user empties them. Every palette test should start from a freshly loaded project, so the tests do not depend on the order they run in.

In this test file, SelectFolder calls PaletteJobTests.SelectFolder("平面图") and then explorer.InitFocusProject() before choosing the node that the test's predicate picks. The reload only happens on this path. Any test that calls PaletteJobTests.SelectFolder directly skips it. If an earlier job has cleared the caches, that test works on a stale or empty tree, and its result then depends on test order. The fix is to move the reload into the shared helper, just before it selects the named node, and note there why it is needed. This file then drops its own call and trims its summary, because the reason now lives with the helper.

A second reload would be harmless but wasteful, and it would hide which code owns the fresh load. One edge case is the path where the helper runs "CoGwPalette" first. The reload still happens after that and before the folder lookup, so the lookup sees the reloaded tree. A test should run a cache-clearing job and then call both helpers, and check that they still find "平面图" and the expected subfolder.